Each crosshair or rectangle redraw over the picture box creates a new Bitmap and Graphics, and neither the old image nor the Graphics is ever disposed, so moving the mouse leaks GDI handles and memory. I want each redraw to release what it replaces, and a test that checks this.

In PictureBox_obj_MouseMove, every branch that draws lines sets BitTemp to a fresh copy of BitTemp2, calls Graphics.FromImage on it, draws, and puts the copy in PictureBox_obj.Image. The bitmap it replaces stays live until the garbage collector gets to it, and so does each Graphics. With a mouse that fires dozens of events a second, that piles up GDI objects. The fix in the form is to dispose the old BitTemp and the Graphics in each of those branches. The old bitmap is still the PictureBox's image until the new one is assigned, so I dispose it only when its branch block ends. That is after the Image has been switched, which means the picture box never paints a disposed bitmap.

The test belongs in the existing form test. I capture f.BitTemp, set MouseShow to 1U, and invoke the protected Control.OnMouseMove on PictureBox_obj through reflection with a point at (50, 40). Then I assert that the image is the new BitTemp and that the pixel at (50, 10) is red, which is the vertical line. A disposed Bitmap throws ArgumentException when you read Width, so reading shown.Width should throw.